Attaching items to meeting minutes accepts references to things that do not exist. An attach request that names a document ID or an action-item (task) ID with no real record behind it should be rejected. The caller should get a clear error, "A document to be attached to the minutes does not exist." for documents or "An action item (a task) to be attached to the minutes does not exist." for tasks. Nothing should be stored in the minutes' attachment table. Without this, minutes can end up holding dangling links.

The meeting edit operation takes a list of Minute objects. Each carries a MinuteHeader with OPERATION_ID set to ATTACH_MINUTE and a list of MinuteAttachment entries, each with OBJECT_ID and OBJECT_TYPE. The type is either CEnumerator.MeetingAssociateType.DOCUMENT or, as this test uses it, CEnumerator.MODULE.NONE for an action item. I probably need to check that the attach path looks up each referenced object before writing to MEETING_MINUTES_ATTACHMENTS. I want the check in the service, because a foreign-key failure would give a database error rather than the readable messages the caller needs. Documents and tasks need separate messages, since they live in different stores and a user has to know which one is missing.

The regression test I'm adding sets up its own state. It opens a session for user 93504, inserts a participant, and schedules a meeting with minutes through ScheduledMeetingWithMinutes, which gives back the minute ID. A small factory builds an attach request for the object ID 935099001, which is not expected to exist. It runs once as a document and once as an action item. Each Operate call through MeetingEnums.Operations.Edit must return errors that contain the matching error text.

The last assertion matters as much as the errors. After both refusals, the count of rows in MEETING_MINUTES_ATTACHMENTS for that minute must be zero, so that validation stops the write completely rather than reporting an error after a partial insert. Other attachment types and valid IDs are outside this test. I still need to check that the existing attach tests with real objects keep passing once the existence check is in place.